The test that checks hits and bombs also checks the combo-chain payout. It does this by writing Player's private combo fields and calling a private flush method by name through reflection. That makes it fragile: any internal rename breaks it with an unclear reflection error. It also changes the live ship's highscore and the save data. The test should cover hits and bombs only, and its name should say so.

Right now HitsBombsAndCombosKeepTheirRules first checks shot contact and bomb clearing. It then grabs the local player and the save data and sets the private comboChainTotal to 100 and comboChainCount to 5 through reflection. It invokes the private FlushComboChain and asserts that Highscore rose by CalculateXPWithBonus(50). Afterwards it puts back experience and credits but not the highscore, so later steps on the game thread see a higher score. The combo part depends on private names and on the exact payout formula, so it breaks on any refactor of Player internals. The failure then reads as a reflection error, not a broken rule.

I'll remove the combo section whole and rename the test HitsAndBombsKeepTheirRules so the name matches what it checks. The hit and bomb assertions and the cleanup that marks the shots and bomb for deletion stay as they are. Still to look at: whether System.Reflection and BindingFlags are used anywhere else in this file, or whether the using becomes dead. If combo payout needs coverage, it should come through public behaviour, not private fields.